Timestamps in the generated depot bindings are typed as nullable `System.DateTime`, so the offset the server sends with a time is lost and callers must unwrap a nullable even for required fields. The depot info's create time should keep its offset and be non-nullable, in line with the other settings bindings.

Today the depot info structure stores `createTime` as `System.DateTime?`. `GetCreateTime`, `SetCreateTime` and the nested `Builder` all use that type, and `Builder` takes it as a required constructor argument. A plain `DateTime` cannot say which offset a timestamp was given in. The nullable wrapper also implies the value may be absent, which fits poorly with a field the builder demands up front. I am moving the field, getter, setter, builder field and builder constructor parameter to `System.DateTimeOffset`, dropping the nullable. I am not just adding conversions at the call sites because the compliance structure's `scanTime` and the new depot content summaries' `releaseDate` use the same type, and the bindings should agree.

This breaks the public API. Any caller that passes `DateTime?` or checks `HasValue` has to be updated. Code that turns the struct value into the field, and back, probably needs a look so it yields a `DateTimeOffset`. The old nullable default was null; a `DateTimeOffset` field now defaults to `default(DateTimeOffset)`. A test should round-trip a create time with a non-zero offset through the builder and getter and check the offset is kept.